When a density lookup asks for a scale that falls between tuned values, asking again for the very same scale does not give back the cached answer. The costly recalculation runs every time. Repeated lookups at an unchanged scale should return the same result object and skip the recalculation.

Right now getBestDensityAndAliasingDataFor compares the incoming pixelPerWorldUnit with lastReturnedDataPoint.PixelPerWorldUnit using exact equality. The stored value has already gone through rails.MathHelper.roundToFourDecimals, probably when the DensityAndAliasingData is built, but the argument is never rounded. So an argument with more than four decimals, like 30.123456f, can never equal what is stored. The cache then misses on every call and the expensive path runs again, which is exactly what the caching comment says it tries to avoid.

The fix I want is to round the argument with the same helper before the comparison. That way both sides go through identical float rounding. I prefer this to an epsilon comparison because rounding the argument the same way makes exact equality hold by construction. One side effect is that the rest of the method also sees the rounded value, which I think is consistent with the stored data, though it is worth a look. The test should call the lookup twice with 30.123456f and assert that the same instance comes back both times.